When the desktop program starts hidden, as a background service, it does not behave the way it does in foreground mode. The config and session are never loaded, and the sync timers never start. A Shutdown request arriving through the service can also touch the form from the wrong thread. The background mode should load its session, run its timers, and shut down cleanly. The code also needs to be reachable from the new test project.

In the hidden startup path, the code builds MainForm(true), calls CreateControl on it, and starts GtService. It never calls Context.InitSession, so the config and session that foreground mode reads are never set up. The hidden form is never closed, so whatever normally starts the timers after the window goes away probably never runs, and scheduled syncs don't happen. I'll call Context.InitSession before the form is built, so the form sees a ready session. I'll call Context.Session.StartOrStopTimer right after CreateControl. Shutdown has its own problem. Service calls probably land on pool threads, yet it disposes MainForm and calls _appContext.ExitThread directly.

For Shutdown, I'll check MainForm.InvokeRequired and marshal onto the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so the service thread doesn't block while the form tears down. I'll also add InternalsVisibleTo("Tests") so the new tests can reach the internal Program and Context. A test should show that a background start has a session with running timers, and that a Shutdown called from another thread disposes the form and ends the message loop.